The MEKM3 enums (ModulTypes, the state flags, the signal flags, the order result codes) carry duplicate alias members, each with a Description attribute, alongside the real names. This makes enum-to-string conversion and switch statements unreliable. Each value should have exactly one name.

In ModulTypes, aliases such as Unknown, BasicCrash2R, BasicCrash2RC3, EasyKey and LegacyNoEasyKey reuse the values of _None, CrashPlus2R, CrashPlus2RC3, EasyKeyOffline and NoEasyKey. The state flags enum, the signal enum and the order result enum hold similar aliases. With duplicate values, ToString() and Enum.GetName can return the alias instead of the canonical name. A switch that uses both names cannot compile, so callers end up picking one name at random. The resource lookup uses BasicCrash2R and EasyKey while the enum itself is named after CrashPlus2R and EasyKeyOffline.

I could keep the aliases and map them through their Description, but that adds reflection for names that mean nothing new. So I delete the aliases and the System.ComponentModel usings. Every caller that still uses an alias name has to move to the canonical member, starting with the icon switch, and the remaining callers need checking. The member list of ModulTypes stays the same apart from the aliases. A test should check that Enum.GetNames has no duplicate values and that ToString() returns the canonical names such as CrashPlus2R and EasyKeyOffline.